When a mobile client PUTs back an intervention exactly as the API served it, the save writes related rows it should leave alone. The embedded related objects are inserted again as duplicates, or a stored entity's child rows are replaced. Mapping a DTO onto an entity should update only its own fields and its …Id foreign keys, so a plain round-trip changes nothing else.

Today every reverse map, DTO to entity, is created with MemberList.None, and AutoMapper copies every matching member. That includes navigation properties. A served DTO carries its related entities, for example the intervention's requesting Tiers and its InterventionPatrimoine links. When these are mapped onto the entity, they arrive as detached objects. EF treats them as new rows, and any child collection already loaded on the stored entity is overwritten. I want the …Id scalars to carry the relationships, and the navigations to stay as they are.

So, for reverse maps only, I ignore every destination property whose type is assignable to Models.Entity. Collections need a different rule. Ignoring them outright would stop a client from sending children along with a brand-new entity. Instead I add a PreCondition that maps a collection only when the destination's collection is null or empty. A new entity then gets its children, and a stored one keeps its own. That rule is only a proxy for "new": a stored entity whose child collection is empty or not loaded would still accept children from the DTO, which probably needs a look. A test should PUT back a served intervention and check three things: the Objet field changes, no second Tiers row appears, and the set of InterventionPatrimoine ids stays the same.